The hero-acquisition and guild frames still look up frames and UI events through the older frame-ID and event enums. The rest of the UI layer is moving to one shared pair of frame-ID and event-ID enums. Because the frame manager and event manager index everything by integer, two parallel numbering schemes can quietly point a handler or a deactivate call at the wrong slot. These frames should use the shared IDs so that opening, closing, tab switching and button callbacks line up with the frames and events that are actually registered.

Right now these frames mix two ID vocabularies. The new-hero animation frame starts a 1500 ms timer that deactivates `EFrameID.eGetNewHeroAni`. The guild frames subscribe to `GUIEvent.Cb_ChangeGuildIcon`, `Cb_BuildGuild`, `Cb_BuildGuildTabClose`, `Cb_GuildTabChanged`, `Cb_ChangeGuildIconClose` and `Cb_FindByID`. The tab frame activates and deactivates its three sub-frames through `EFrameID.eGuildList`, `eBuildGuild` and `eFindGuild`. Other frames already go through `GUIFrameID` and `GUIFrameEventID`, and the neighbouring files are moving onto those as well.

The cause is structural. `GUIEventMgr.funcs` and `GUIFrameMgrFactory.GetInstance().Active/Deactive` take plain ints, so any enum compiles once it is cast. If the old enums and the shared ones number things differently, a handler can subscribe to a slot that no button ever fires, or a deactivate call can close an unrelated frame, and nothing flags it. Using one enum pair everywhere removes that risk.

I am rewriting the references here instead of adding aliases in the old enums that map onto the new values. Aliases would leave two names for each slot, and the two could drift apart again later. I keep the explicit `(int)` casts because both managers index by int. One of the neighbouring help frames passes the enum without a cast, and that is being corrected too. I am only changing which identifiers the handlers and calls use. The handlers themselves, `ResetTab`, and the tab-selection logic stay as they are.

Consistency inside the file matters more than the names. Every `+=` in an `OnActive` needs an identical `-=` in the matching `OnDeactive`. Otherwise a handler stays attached after the frame closes and can fire against a deactivated frame. The close switch in the tab frame has to deactivate exactly the frames that `GuildListTabSele`, `BuildGuildTabSele` and `FindGuildTabSele` activate. I am updating each of those pairs together. The new-hero timer deactivates by ID instead of through its instance, so that ID has to be the one the frame is actually registered under. If it is not, the animation frame never closes after 1500 ms.

Other places have to agree with these IDs. The shared enums need members for the get-new-hero frame, the guild list, build guild and find guild frames, and for the guild icon, build guild, tab, tab close, icon-close and find-by-ID events. Wherever frames are registered with the manager, they need to use the same frame IDs. The buttons and prefabs that raise these events also need a look, because if they still send the old numbers, the renamed subscriptions will never fire. Once nothing refers to `EFrameID` and `GUIEvent`, those old enums can probably be removed.

A test should check the following. Activating each guild frame and raising its event runs the right handler. Deactivating the frame and raising the same event runs nothing. Selecting each tab activates the matching sub-frame, and closing the tab frame deactivates the sub-frame for the current tab. When the new-hero frame's timer fires, that specific frame is no longer active.